When a player dispatches a second minion group while an earlier group is still spawning its minions over time, the earlier group stops using its own spawn data. Its remaining minions pick up the newer group's positions, or it runs past the ends of that data and logs "Out of playerMinionMultiSpawns!" or "Out of playerMinionCountSpawns!" and skips them. Each dispatched group should finish spawning with the spawn data it was dispatched with, however many groups overlap. This matters because rapid dispatches are normal in play, and minions currently appear in the wrong places or not at all.

The component stores only one spawn set, `playerMinionMultiSpawns`, as a flat array of `ZMNetworkManager.MinionMultiSpawn`. Each entry, indexed by the minion config `j`, holds the per-spawn-point `minionCountSpawns`. When a group is dispatched, the handler sets `playerMinionGroupIndex` to `index`, resets that group's timer and replaces the field with the incoming `mmss`. Update then walks every group `i`, advances each group's timer, and skips any group above `playerMinionGroupIndex`. For any group still spawning, it reads `playerMinionMultiSpawns[j].minionCountSpawns[k].minionSpawns[count]`. That read ignores `i`.

That is the cause. The timers and counts are kept per group in `playerMinionGroupCfgs`, but the spawn data is shared by all of them. After a second dispatch, group 0 keeps counting through its own `minionCfgs` while reading group 1's arrays. If group 1 has fewer configs, spawn points or counts, the bound checks fire and minions are dropped. Otherwise they spawn at the wrong offsets. Missile configs make it worse because they overwrite `posX`, `posY`, `posZ` and `rotY` in place. An older group can therefore change entries that the newer group has not consumed yet.

The fix that fits the existing structure is to keep spawn data per group, in parallel with `playerMinionGroupCfgs`. I'll make the field a jagged array with one slot per group config, allocated in the same setup method that sets `playerTrans` and resets `playerMinionGroupIndex`. The dispatch handler stores `mmss` into slot `index` rather than replacing the field, and every read in Update gains the `[i]` index. I considered copying the spawn data into each group config entry. But the configs look like authored settings, and the network payload has a different lifetime, so a separate array keyed by group index is cleaner. Queuing dispatches until the previous group finishes would change gameplay timing, and that is not the goal.

There are a few edge cases. A group below `playerMinionGroupIndex` may never have been dispatched if indices skip, so its slot is null. Update must skip it rather than dereference it, which means widening the existing `i > playerMinionGroupIndex` early continue to also skip null slots. The allocation depends on `playerMinionGroupCfgs` already being populated when setup runs, and that probably holds since Update already reads its length. A re-dispatch of the same index replaces that slot and resets its timer, which matches the current per-group timer reset. The bound checks and their log messages remain as guards against a malformed payload, now checked against the right group's data.

Some things still need a look. I have to check whether the dispatch handler validates `index` against `playerMinionGroupCfgs.Length` before writing the slot. Callers that may read `playerMinionMultiSpawns` expecting the old flat shape need the same check. `CreatePlayerMinionSpawn(int index)` still returns a flat array for one group, which fits storing it per slot. The in-place missile rewrite still converts the stored offset to a world position. It now only touches its own group's entries, but each count index should still be consumed only once.

A test should dispatch group 0 and then group 1 before group 0 has spawned all of its minions. It should assert that group 0's remaining minions spawn from group 0's data, that neither "Out of" error is logged, and that group 1 spawns its full set. A second case should leave a lower group undispatched and confirm that Update runs without exceptions while a higher group spawns.